The boot-stage tab in the phone inspector is meant to start its live monitor on its own when the user opens it and to stop it when the user leaves. Nothing currently proves this through the real app. The existing tests start and stop the view model by hand, so a broken view wiring would go unnoticed. That could mean a tab that shows nothing, or a monitor that keeps polling in the background. I want a test that runs the app the way a user does and checks both halves.

The existing live test in PhoneInspectorTests drives ServiceModeLiveViewModel directly and stops it in a finally block with HentikanDariLuar. That covers the monitor's own logic. It says nothing about whether the boot-stage view starts the monitor from its Loaded handler and stops it on Unloaded. Adding another direct view-model test would not help, because the lifecycle lives in the view. So I run the real program headlessly through the new SesiHost, the same way the CurrentScope and BoardView tests do. I show AppShell from App.Services, take the singleton view model from the same container, type "show", and ask the shell to open the "bootstage" tab with AppShell.MintaBukaTab. After that, only the view's own wiring can start the monitor. I check that "Mode terdeteksi: Adb" and "sys.boot_completed=1" appear in the host output after the recorded offset, and that TanggaTerbukti contains that rung.

For the stop half, I replace the window's page with a plain ContentPage titled "lain" and wait for its header, so the view is unloaded. I then pause 500 ms before counting Timeline rows, because a poll already in flight can still add one row. After another 3 seconds the count must not change. Reading output from an offset matters because the host's text only ever grows. The file needs the DependencyInjection using for GetRequiredService. MintaBukaTab and the view's Loaded/Unloaded handling probably need a look to confirm that they exist and behave this way.